The existence checks that read a "Total" count from a stored procedure throw OverflowException once the count exceeds 32767, rather than reporting that rows exist. They should return true for any positive count, however large, in every class that uses this check.

Right now each check does Convert.ToInt16 on Tables[0].Rows[0]["Total"] and compares the result with zero. The comment even admits it throws OverflowException above 32767, so a large count ends in an exception instead of true. The cause is the narrow target type. The fix is to convert with Convert.ToInt64, which covers any count a SQL COUNT or COUNT_BIG can return, and keep the "> 0" comparison. I am not switching to a cast, because that would depend on the exact boxed type coming back. The same Int16 pattern appears in two other classes, around their Pegar_Caixa_Saida methods, so I change those too.

While I'm in this class, I'm replacing the comment near the @emcon_rpool_id parameter. It currently says the parameter depends on the cached repository object, so a loaded account whose Repositorio_Anexos was never read gets saved with NULL. I'm rewriting it to say the value depends on the stored id, which the Repositorio_Anexos setter keeps in step. I still need to check that the if condition and the setter really behave that way before I trust the new wording. Tests should pin down a Total of 0 returning false, 1 returning true, and a value above 32767 returning true without throwing.